The starmap window tests that wait for an Immortal's mission offer are unreliable. The helper that ends turns until the contact window shows a message only checks that the message is a mission message, so it can stop on a mission message that is not an offer. The tests then click a reply or inspect the presented mission when nothing was actually offered. It should wait specifically for a mission offer, and fail clearly if none arrives in time. The file's header comment and using directives should also match what the file now covers.

Right now `ContactWith<T>(int turns)` ends up to `turns` turns, stopping as soon as the contact window's private `currentMessage` field is a `T`. It then waits, with a limit of 10, for `contact.state` to reach `ContactWindow.State.Normal`, and only after that asserts the message type with `Assert.IsType<T>`. Both callers pass `MissionMessage` and 30. The trouble is that `MissionMessage` carries a `messageType`, and only `MissionMessageTypes.Present` is an actual offer. Any other kind of mission message satisfies the loop. The first test then clicks `contact.responses.Items[0]` expecting to accept a mission. The second test expects `presentedMission` on the player's mission manager to be non-null. Both probably go wrong when the message is not an offer.

Nothing else uses the generic parameter, so I'm replacing the helper with a non-generic `MissionOffer()`. It tests for exactly what the callers need: the current message, cast with `as` to `MissionMessage`, has `messageType == MissionMessageTypes.Present`. The `?.` handles both a null message and a non-mission message without throwing. Keeping the generic shape and adding a predicate parameter would be more flexible, but with a single real use it only adds noise. The 30-turn limit moves inside the helper.

I'm also moving the assertion before the wait on the window state. In the old order, if no matching message ever came, the failure could show up as the state wait timing out rather than as a clear "no offer" assertion. Now, after the loop, `Assert.True(game.Get(offered))` fails directly when 30 turns pass without an offer. The slide-in wait happens only once we know an offer is showing. The condition is one lambda, used both for the loop and for the assertion, so the two can't drift apart.

Both callers switch to `MissionOffer()`. The first still sets `MineralDistribution` to 0.5 beforehand, because a reply shows only to an empire with minerals. The `SystemPanelForm` and `NewStarmapStuff` using directives look unused here, so I'm dropping them. I'm also taking "the screenshot" out of the class comment, since this part of the partial class probably no longer covers it; that still needs a quick check. With the change, both tests should start from an open offer, so the accept click and the `presentedMission` check act on real state.